When no output monitor or channel tester session is open, a request that carries no session token can be treated as the session owner. The status call then reports ownership, or a select call fails instead of being quietly ignored. With no session, every request should be told it does not own the page, and calls like select should do nothing and raise no error.

The ownership checks compare with the null-conditional form, such as `webOutputMonitor?.Token == token` and `channelTester?.Token == token`. When the session field is null and the caller's token is also null, that is null == null, which is true. So `IsOutputMonitorActive` and `IsChannelTesterActive` claim ownership with no session. Setters such as the monitor's cosmos selection and `UpdateOutputMonitorConnectionId` then write through a null `webOutputMonitor`. The `session?.Token != token` guards in the tester level methods have the same gap and fall through with a null session.

I will spell out each check as a null test plus a token comparison. That keeps the comparison right wherever it is written, not only where a helper is called. The monitor's setters will go through `IsOutputMonitorActive`. The web recorder's connection-id and touch paths will use `IsWebRecorderActive`, which probably needs the same null-safe form and still needs a look.

The test should call status on both pages with a connection id header but no session open. It should expect success false and errorText null. It should then call select with a cosmos id and expect no errorText.